Three problems in the main menu. A vehicle bought with coins is locked again after the app restarts, even though the coins stay spent. The More Games, Rate Us and Privacy Policy buttons open placeholder or wrong addresses instead of the game's real store and policy pages. When the menu refreshes the music and sound buttons without toggling, they show the opposite icon to the real state, so a player who has muted music sees it as on. Purchases should persist, the links should match the rest of the game, and the icons should always be correct.

When a purchase succeeds, the buy handler takes the price from GameContants.coinsInHand and writes only COINS_IN_HAND to PlayerPrefs. It then sets GameContants.UnlockedVehiclesStatus[currentVehicle] to true in memory. The existing comment admits that this flag lasts only until restart. The coins are paid for good, but the unlock is lost. I want to write the flag before the single PlayerPrefs.Save() call, under the key Start reads, which is UNLOCK_VEHICLE plus the vehicle index, with value 1. That way the coins and the unlock are committed together. I would rather do that here than add a separate save routine, because the key scheme already exists for loading, and writing both before one Save keeps them consistent. The in-memory flag still gets set for the current session. I'll check the Start loop to confirm the exact concatenation, with no separator between the name and the index.

MoreGames, RateUs and PrivacyPolicy each pass a hard-coded string to Application.OpenURL. One of them is an obvious placeholder, and none match GameContants, which already defines RateUS and PrivacyPolicy. The HUD's rate dialog has the same placeholder problem, so I'll point it at GameContants.RateUS as well. That leaves one source for each address. MoreGames needs a matching constant in GameContants, so I need to check whether one exists or add it beside the other two.

For the icons, MusicOnOffBTN uses the value returned by ToggleMusicVolum() directly as the sprite index when toggling. When only refreshing, it maps isMusicOnOff() true to index 0. Those two paths disagree. The toggle's return value drives the icon the user sees right after a tap, so I take it as the true convention: 1 means on and 0 means off. I'll flip the refresh mapping to match, and update the comment, which currently claims the reverse. The sound button's refresh branch has the same inverted mapping. I'll fix it the same way, but first confirm that the sound toggle returns the same convention as the music toggle.

A test should do the following:
- Buy a vehicle, restart with the same prefs file, and assert that UnlockedVehiclesStatus for that index is true while the others stay locked.
- Check that a refresh without a toggle, under both saved states, shows the sprite that a toggle into that state would show.
- Check that each menu button opens the address from GameContants.